The cursor-opening code fills each new cursor slot with empty reusable shape objects for points, multipoints, arcs and polygons. Those constructor calls are cluttered with redundant explicit casts on null arguments, which makes them noisy and inconsistent with the rest of the codebase. The calls should read as plain nulls, and behaviour must not change.

When a cursor opens, the slot is resized into CursorSlots and marked open. It then gets fresh DRAROVEL_ShapePoint, DRAROVEL_ShapeMultiPoint, DRAROVEL_ShapeArc and DRAROVEL_ShapePolygon instances built with null, null, false, -1, null. LastUid is set to -1. The first argument is cast to DRAROVEL_Shape even though nothing needs it. The other layer code that opens cursors is getting the same cleanup, with null casts, redundant object boxing and enum casts dropped, so this file should match.

The one risk is overload resolution. If any of these shape classes has a second five-argument constructor that takes a reference type first, a bare null would become ambiguous, or would bind to a different overload. I need to check each constructor's overloads. The compiler will reject an ambiguous call, but it would not flag a silent change of overload. The sibling cursor code currently casts every null argument to these same constructors, and is getting the same all-null cleanup, which probably means they resolve cleanly. No test needs new assertions. A build plus the existing cursor open and iteration tests should confirm that the slots still start empty and with uid -1.